The drawing helpers that compose room backgrounds, the inventory strip and text images use local names that hide what they hold. Items are stored in a variable called `mList`. The text-to-image methods use `cnn` and `cnn_g`. One method takes a parameter named as if it were always the currently selected item, then copies it into another local. This makes the rendering code harder to read and maintain for anyone working on the game engine. Make the names describe their contents, and drop the redundant copies and casts. Rendering output must stay exactly as it is now.

The class has several public methods. VytvorPozadi builds the room canvas from a background JPG, then draws every item whose Typ is not "V" and whose GIF file exists at its UmisteniXY. When aOdchylka is positive, that position is shifted by an offset derived from UmisteniBodZacatek. After that it draws the character's inventory icons, with a red rectangle behind the one matching aAktVybranyPredmet by Nazev. VratInventarPolozku draws only the inventory strip. The two VratTextJakoObrazek overloads render text onto a black bitmap, 200 or 500 pixels wide. VratSouradniceSOdchylkou computes an item's position with the same offset formula.

The problem is naming, not behaviour. The per-item variable is `mList` even though it holds a single cPredmet, not a list. That misleads anyone reading the loops. In the text methods, `cnn` and `cnn_g` say nothing about holding an image and its Graphics. VratSouradniceSOdchylkou names its parameter aAktVybranyPredmet, which implies it only works for the selected item. It is a general coordinate helper, and it immediately aliases the parameter into `mList` for no reason. The inventory loops also cast `(cPredmet) aPostava.PredmetVrat(i)`. The room loop assigns `aMistnost.PredmetVrat(i)` without a cast, which suggests the cast is redundant. I should confirm cPostava.PredmetVrat actually returns cPredmet before dropping it. If it returns object, the cast has to stay.

My plan is to rename `mList` to `mPredmet` in VytvorPozadi and VratInventarPolozku. In the text methods I'll use `mObrazek` and `mGrafika`. In VratSouradniceSOdchylkou I'll rename the parameter to `aPredmet` and use it directly, dropping the local alias. I could extract the duplicated offset arithmetic into a shared helper; the room loop already computes exactly what VratSouradniceSOdchylkou returns. I'm holding back on that so the change stays purely cosmetic and easy to review. Merging the two nearly identical VratTextJakoObrazek overloads is also tempting, but out of scope.

Renaming the parameter of a public method doesn't affect positional callers. C# callers that use the named argument aAktVybranyPredmet would break, though, so I need to search the solution for such calls. The name `mObrazek` is already used as a using-scoped Bitmap inside VytvorPozadi. The new one lives in a different method, so there is no clash. In VytvorPozadi, `mPredmet` is declared at method scope and reused across both loops, just as `mList` was, so reassignment semantics don't change.

Some things stay exactly as they are. The filter `Typ != "V"`, the offset multiplier of 10, the red highlight rectangle, the icon x-offset of 10, and the text origin at 50,2 are all untouched. The existing resource handling remains as well: Font and SolidBrush objects are still not disposed. That is a separate concern and doesn't belong in a rename.

For testing, the best check is that rendered output is pixel-identical before and after. I'd render a room with items, one of them typed "V", using a non-zero aOdchylka and a selected inventory item, then compare the bitmaps. VratSouradniceSOdchylkou should return the same Point for zero and positive offsets, including UmisteniBodZacatek values of zero. Finally, the build must succeed, which confirms the cast removal is type-correct.